The Wrench_FileManager code carries a lot of dead weight: locals that are assigned and never read, unused exception variables, and discarded return values. These produce compiler warnings that bury real problems. Clean them out without changing any behaviour.

In this file, `ExportToExcel` declares `iRes` and a `DataSet ds` that it never uses. Its final statement assigns 1 to `iRes` only to return it, so plainly returning 1 is equivalent. Further down, a method that uses `iRes` and `iFileArrayLength` also declares `sDate` and `sfDate`, which nothing reads. I drop these locals rather than suppressing the warnings, because the values serve no purpose. Allocating an unused `DataSet` is wasted work. Any early returns inside the try/catch of `ExportToExcel` that use `iRes` still need a look before I delete the variable. If one does, the build will fail, and I'll keep a plain literal there instead.

The same sweep covers sibling files. Catch variables like `oEx` become bare `catch (Exception)`. Ignored results from `WNetAddConnection2` and `DisconnectNetworkDrive` are no longer stored. In the string-search helper, `i1`/`index2` are merged into `iContentEnd`. No behaviour should change, so a clean build with fewer warnings and the existing export tests still passing (returning 1 on success) is the check.